The panel-type enumeration eACType is referred to by several incompatible sets of names across the data-access layer: Ac825SmartV3, Ac825UN, c825IP, eAC215, ACCESS_2N, ACBoard825 and so on. The same hardware gets a different name in each file, which makes the switches hard to read, hard to check against each other, and breaks the build once the enum uses one naming scheme. The input and door lookups should refer to panel models by the current eACType names, with each model still resolving doors and inputs exactly as it does today.

The code in this file branches on panel.wACType in three places. The input-to-door lookup maps inputs on the 825 Smart and Leibs boards with a fixed table: 3→1, 4→2, 7→5, 8→6, and 0 for any other input. The door-to-input lookup handles those same boards, with a special path when bDoublePanel is set. The default-input routine decides whether input N on those boards is tied to door output N. A second family, the plain 825, the Ethernet 825, the 425, the 225 IP and the 125 IP, reads the door straight from input.DoorId or filters on DoorId. The default-input count also calls InputLenAC825_805 with the plain 825 type.

The problem is only the naming. This file uses names such as Ac825SmartV3, Ac825DoubleLeibsV5, Ac825UN, Ac825ELH, Ac425UN and Ac125IP. The neighbouring DAL files use c825IP, c805IP, cUsb, c525IP, eAC215, AC215_NEW, ACCESS_2N, ACCESS_NA and ACBoard825. These cannot all belong to one enum. The settled names are AC825, AC825_ETH, AC825_D805, AC825_R805, AC825_S805, AC825_P805, Ext825_D805, Ext825_R805, AC425, AC425B, AC225IP, AC225IP_LITE, AC215IP, AC215 and AC215B. Every reference has to move onto them together, or the project will not build.

For this file the mapping has to keep each group's membership intact. The six Smart and Leibs variants become the six 805-family members: AC825_D805, AC825_R805, AC825_S805, AC825_P805, Ext825_D805 and Ext825_R805. In the direct-DoorId group, Ac825UN becomes AC825, Ac825ELH becomes AC825_ETH, Ac425UN becomes AC425, Ac225IP becomes AC225IP, and Ac125IP becomes AC215IP. The default-input count takes AC825 in place of Ac825UN. That matches the sibling files, which now use AC825 for the base 825 board count, so the base-board threshold is computed the same way everywhere.

An alternative is to add the old names back to the enum as aliases so that nothing here has to change. I prefer not to. It would keep two vocabularies alive indefinitely and hide mismatches like the one between Ac125IP and AC215IP. A rename keeps each switch a single readable list. Because the members inside each case group simply fall through, their order does not matter. I won't try to make the ordering consistent across the three switches.

The main risk is a wrong pairing. If an 805 variant lands in the DoorId group, or a direct-DoorId model lands in the fixed-table group, door lookups for that model quietly change, and no compile error will catch it. I need to confirm against the enum's numeric values that each new name denotes the same byte the old name did. Panels are stored and read back as a byte in wACType, so a changed number would misclassify existing rows. I also want to check whether AC425B or AC225IP_LITE should join any of these groups. They appear elsewhere but not in this file's switches, and I am keeping the groups exactly as they are now.

Tests should pin the behaviour per type. For each 805-family type, inputs 3, 4, 7 and 8 should give doors 1, 2, 5 and 6, and any other input should give 0. For AC825, AC825_ETH, AC425, AC225IP and AC215IP, the returned door should be input.DoorId. The door-to-input lookup should follow the double-panel path when bDoublePanel is set. Finally, on an Ac825PanelInfo the default-input insert should only add inputs numbered above InputLenAC825_805(AC825).